Linetracker blocks saved before the kp and kd gains existed load with both gains as zero, so old programs silently lose their tuning. When a saved block has no gain attributes, loading should keep the block's default gains. Blocks that do record gains should keep loading and saving them as before.

Right now `ReadActionXml` copies `kp` and `kd` from `LinetrackerXml` without checking anything. The XML serializer leaves a missing attribute at the int default of 0, so an older save can't be told apart from one that really asked for zero gains, and the prefab's tuned values get overwritten. I'll use the serializer's `Specified` convention: add public `kpSpecified` and `kdSpecified` bools and mark them `[XmlIgnore]` so they are never written as attributes themselves. My understanding is that the serializer probably sets each one to true when its attribute is present. Reading then copies a gain only when its flag is set. A nullable int would be cleaner, but I don't think XmlSerializer accepts `int?` as an attribute. A `DefaultValue` would still confuse 0 with "absent".

The catch is the write side. With this convention, a false `Specified` flag also drops the attribute on output. So the code that builds `LinetrackerXml` must set both flags to true, or saves would stop recording gains. The test that builds a `LinetrackerXml` by hand needs the flags set too, or its round-trip would lose kp and kd. Tests should check that explicit values, including 0, survive a round trip. They should also check that XML with no kp or kd leaves the holder's existing values unchanged.